After the ball lands, its next jump or fall does not start fresh. It picks up the previous airborne duration and launch speed, so a later jump starts with gravity already partly applied. Each jump should start fresh from the moment it begins.

Right now the speed each frame is m_jumpSpeed minus 9.8 times floatTime squared. floatTime is Time.time minus m_floatStartTime while airborne. When Move(step) reports a landing, only m_floatStartTime goes back to -1. floatTime is probably a field, and the existing comment says outright that it is not reset on landing. m_jumpSpeed is also left as it was. So until the next airborne phase recomputes floatTime, the speed is worked out from the old airborne duration, and the old launch speed lingers.

I'll clear floatTime and m_jumpSpeed to zero in the same landing branch that resets m_floatStartTime, so every landing leaves a clean state. I also need to update the comment, which currently describes the non-reset behaviour. One case to check is where m_jumpSpeed gets set for a new jump. If that only happens on a jump, then stepping off a ledge after landing now starts with zero launch speed, which seems right. A test should land the ball, then jump again and check that the first airborne speed comes only from the new jump. It should also check that no earlier float time carries over.